The scheduler view-model's ApplyColors cannot take the same eight-string colour set the other scheduler items use. Its last element, the car item colour, has to be wrapped in its own one-element tuple. It should accept a plain string, so a single colour scheme applies everywhere.

The current ApplyColors signature declares seven named string elements, then carItemColor as ValueTuple<string>. An eight-element tuple already stores its eighth item in a nested rest tuple. Declaring that item as a one-element tuple therefore makes the parameter a different type from a tuple of eight strings. Overrides such as CurrentStintItem.ApplyColors take eight strings. A caller holding that colour set cannot pass it here without wrapping the last value. Tuple element names don't affect type identity, so only the element type needs fixing, not the names.

The fix is to declare carItemColor as string. I also need to check the method body and any callers. If the body reads carItemColor.Item1, or callers build the value with ValueTuple.Create, they have to use the string directly. A test should pass an eight-string tuple and confirm the car item colour is applied. It should also confirm that the first two entries still set the row's background and foreground, replacing the foreground the CarColor setter derives.